The comments code does not build. The delete-comment path refers to a tag-update closure under a name that does not resolve. The handler that rebuilds the comment list from a query result still lacks its body. Both need fixing so comments can load and deletion can refresh tags.

After a delete, the code wraps a tag-update closure in critSec and binds the result to the shared WakeFilePanelAfterDelete continuation. That way the file panel wakes only once the tag update has finished. The type it constructs, EnqueueTagsUpdateAfterDelete, is probably not the one defined. I'll point it at EnqueueTagUpdate, which takes the same CommentTarget. The critSec wrapping and the bind order stay as they are. I still need to confirm that EnqueueTagUpdate's constructor and its Unit result match.

CommentsQueryResultHandler has fields but no Invoke. I'll make it partial so its Invoke can sit beside the other comment helpers in comments, rather than growing this file. A test should delete a comment and check that tags refresh before the panel wakes. It should also run the comments query and check that the list is rebuilt, including when there are no comments.